The order screens disagree about what marks an order line as part of a combo. Each one checks a different item-type flag before blocking a manual discount or a take-out mark on a combo component. This screen also reaches the POS terminal through an old type path to cancel an order. All screens should test the same combo flag and cancel orders through the application's own POS type, so that combo parts are treated the same everywhere.

This screen decides whether a selected line belongs to a combo with the idiom (Type | flag) == Type. That test is true exactly when the flag's bit is already set in Type, whatever other bits Type carries. Here the flag is SalesOrderItem.ItemType.ComboDetails. The sibling screens use ComboSelection, BeingAdded, ComboItem, MODIFIER and ProductItemType.Combo for the same decision. Those are probably not the same bit, so a combo part can be rejected in one screen and accepted in another. I am switching both checks here, for manual discount and for take-out, to ProductType.InCombo, the flag the other screens are being moved to. I am keeping the bitwise idiom rather than comparing Type for equality, because an equality test would miss lines that carry the combo bit together with other bits. The cancel-order path now builds BELVANIA.App.POS instead of BELVANIA.Business.Terminal.POS and calls SalesOrderDelete with the same arguments.

Other places that still test combo membership with an older flag name need a look. A test should check that a line carrying the in-combo bit plus another bit is refused for both manual discount and take-out, with the existing messages. It should also check that an ordinary line passes, and that cancelling still calls SalesOrderDelete with the user id, 2 and "Cancel Order".